In the boss award panel, the tween helpers for position, alpha/colour and numeric count-up all ignore the duration they are given. Every tween runs for the panel's single configured animation time, whatever the caller passes. Callers need their own per-call durations to be respected so that award animations can be paced and sequenced correctly.

TweenToPosition, TweenToAlpha and TweenToNumerical each take an `_animationTime` parameter, but every `DOTween.To` call inside them passes the class field `animationTime` instead. A comment inside TweenToPosition even notes this. As a result, callers get the field's value regardless of what they request. The likely cause is that the parameter name differs from the field only by the leading underscore, which is easy to slip on. The fix is to pass `_animationTime` to all four `DOTween.To` calls: one for position, two in the alpha helper (image and text), and one for the numeric tween. The stale comment goes too, since it describes the bug.

The other option would be to drop the parameter and keep using the field. That would make call sites that already pass a distinct duration misleading, and it would block per-call pacing. Honouring the parameter is the intended contract. I should still check the call sites. Any that pass something other than `animationTime` will now change timing, and that could alter visible sequencing or the moment when `_finish` callbacks fire in the alpha and numeric helpers. The `OnComplete` and `OnUpdate` wiring stays as it is. A test should tween with a duration different from the field and assert the tween's duration, and when completion fires, match the argument.